If a label carries its own per-language font settings but the app-wide localisation data has no entry for the current language, switching language throws inside the font replacer. The label is also left unscaled. The label's own settings should apply, and anything they leave unset should fall back to the label's original values.

In the relabel path of DCFontReplace, the code fetches `data` from `app.GetLocalData(Localization.language)`. It goes on whenever `data != null || opt != null`. So when only `opt` exists, any field that `opt` leaves unset falls through to `data.font`, `data.defaultLineSpacing` or `data.defaultFontScale` on a null `data`. That throws a NullReferenceException. One fix would be to require `data != null`, but that would silently ignore the label's own entry, which is the whole point of `opt`. Instead, each fallback should guard against `data` being null. The font falls back to `defaultFont`, the line spacing to `defaultLineSpace`, and the scale to 1. Separately, the wake-up code reads `lbl.resizeTextForBestFit` and `lbl.lineSpacing` outside its `lbl != null` check, so that block belongs inside the check.

The test should create AppData with no Korean entry and give a label an entry for "korean" with `defaultFontScale` 1.5. After switching to Korean, it should check that the text is relabelled. It should also check that `fontSize` is 21, which is probably floor(14 × 1.5) from the default size, and that `PlayerLoop.Errors` stays empty.